In the local action that edits a service request's miscellaneous usage, the snapshot is created empty and only gets its action and update records after an unrelated database lookup. Populate it at creation, matching the work-ticket variant, so the object is complete from the start and easier to read.

Right now the method builds an EditSrMiscellaneousUsageSnapshot with no initializer. It then awaits a query that resolves the case's SyncId into EntityId, which falls back to 0 when the case is missing or has no SyncId. Only after that does it set Action and copy UpdateRecords.Values into Updates. The spread already makes a copy, so later changes to the dictionary do not leak into the snapshot. The only real problem is ordering and readability: the snapshot sits half-built across an await.

I am moving Action and Updates into an object initializer and keeping the EntityId assignment as a separate step, because it depends on the async query. The Wt counterpart gets the same restructuring, so the two stay parallel. The copy is still taken after SaveUpdateRecordsAsync, so the captured values do not change. A test should check that the snapshot carries the action, an independent copy of the update records, and an EntityId of 0 when the case has no SyncId.